The MRP run detail lookup reports the wrong MRP identifier: it returns the run's own Id where the parent MRP's Id belongs, so callers treat the result as belonging to the wrong MRP. Separately, the MRP clear operation needs to run inside a transaction.

In the detail lookup, rslt.MRPRunId and rslt.MRPId are both set from aa[0].MRPRun.Id, so MRPId duplicates the run id. MRPRun clearly has a navigable MRP association, and the MRPId field should carry that parent's id. The fix is to read aa[0].MRPRun.MRP.Id. If a run lacks an MRP this would throw, but a run without a parent MRP probably shouldn't exist; I'll leave it unguarded unless the mapping says otherwise. A test should load a run detail whose run and MRP ids differ and assert that MRPId equals the parent MRP's id, not the run's.

In the clear routine, the GenericNhibernateLazyLoadingFrameDAL is built from LoginDTO, and the clearing spans several business transaction types. The intent is for it to be atomic. Setting LoginDTO.IsTransactionBeginRequired = 1 before constructing the DAL probably makes it open a transaction. This is likely the framework's convention, and it is simpler than managing the session by hand. Callers' commit/rollback paths still need a look to confirm the transaction is completed.